Many source files in the data analysis statistics and devices code carry using directives for namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. The stale imports should be cleared out so every file imports only what it uses, with behaviour unchanged.

In this file the header imports several namespaces that nothing in the body seems to use. These are Statistics.Devices, MemberTypes and its HelperClasses, DataStreams, TimeZones, Calls, and Interfaces.CallInterfaces. They are probably leftovers from types that have since moved or been removed. The same pattern runs through the sibling files under Statistics and Devices. I want to drop only the truly unused directives, so I'll keep System.Data.SqlTypes, the Common utils and logging, GlobalStats, EventArguments, Engine, Mcc and Queues.

The risk is a type that resolves only through one of these namespaces, such as an extension method or an ambiguous short name. If I remove that namespace, the build breaks or the call binds to a different overload. So I still need to check each removal against the file's identifiers and confirm the whole solution builds. Where a file used members of Devices.Global, a static import is the correct form, not a namespace import. No runtime behaviour should change, so a clean build with the existing tests still passing is the thing to confirm.